The raid player info window still calls the tip manager through its long, fully qualified namespace, and its "view alliance" handler opens the alliance info window under a window ID that no longer matches the alliance info script. Update the window to the current naming for both, as the sibling windows are being updated, so the team power/cost tips and the alliance view keep working and the code stays consistent.

Right now onHandleTeamPower and onHandleTeamCost reach TipManager as Assets.Script.Game.Common.Manager.TipManager.Instance.ShowBigCommonTip, passing the title and content keys plus fixed positions (-213,227) and (216,227). onHandleClickView calls WindowMemoryManager.ShowWindow with WindowID.WindowID_NewRaidPlayerInfo and the current Data as the return target, and opens WindowID.WindowID_AllianceInfo with a Window_AllianceInfoScript.Param carrying the league id from NewOtherPlayerModel and AllianceInfoType.None. The other windows being touched alongside this one switch to the short TipManager name and to renamed window and command identifiers, so this file has to follow or it drifts from them.

I'll shorten both tip calls to TipManager.Instance, keeping keys and positions unchanged, and retarget the alliance view to WindowID.WindowID_AllianceInfoScript, which lines up with the Param type already in use. The Data pass-through and the Param contents stay as they are, so returning from the alliance window should still reopen this one as before. I still need to confirm that a using directive or namespace brings the short TipManager name into scope here, and that the new WindowID member exists. A check worth keeping: tapping "view alliance" opens the alliance info window for the right league and returns here, and both tips appear at the same positions.